The fee-due controller checks the term-wise fee type under an enum member name that the fee-type enum no longer uses, so the code no longer compiles. The check needs to use the current name. Term-based fee structures must keep their per-term rate behaviour.

In two places the controller sets the pickup, drop and both rates from the fee structure. If the structure's FeeType is the term-wise type, it looks up the ConstantInfo records whose Term matches the current fee index and multiplies the rates by how many there are. With no matching records the rates become 0. Both checks compare against eFeeType.TermWise, and the enum probably now calls that member Term. Nearby controllers are being updated the same way, for example eTripType.Both, TaskStatus.InProgress and eFeeBillStatus.BillGenerate. So I rename the reference. I do not add an alias to the enum, because other code is already moving to the new names.

The logic stays the same. Only the enum member name changes, in both branches. I still need to check whether stored FeeType values map to the renamed member by value, so existing records keep their meaning. A test should pin down the rates for a term-wise structure. With 3 matching ConstantInfo records and a PickupRate of 500, the result is 1500. With none, it is 0.